Package discovery in the service host gives up too early. If a package's folder under Packages has no installation subfolders (for example, a Tools folder whose tools were deleted by hand), discovery returns nothing. The installed packages in the other folders then go unseen. An empty package folder should simply be skipped, and the remaining packages found as usual.

In the discovery code, each package directory is enumerated for its installation folders. When that enumeration yields none, the method returns null. That one `return null` aborts the whole scan, so one empty folder hides every package found before or after it. The likely cause is that it was written as if an empty package folder could not happen. In practice a user can clear out a folder such as Tools by hand. The fix is to `continue` to the next directory instead of returning. I prefer this to tolerating a null higher up in the callers, because the empty folder is not an error. It just holds no packages. Callers probably keep getting a real result whenever other packages exist.

The test should reproduce this layout. PackageHostFixture already lays out a Services folder with the "Service" and "SimsService" packages. I'll also create an empty Packages/Tools folder beside it and update the fixture summary to say so. The existing tests then pin down that both services are still discovered and that the host behaves as before, even with that empty sibling folder present.